When a new rule is created, the "create new rule" button in the navigation menu is supposed to stay disabled until the user picks an entry in the rule list. Right now it is usable again straight away, so a second rule can be created before the first one has been dealt with.

After the new data card is created and CardCount is incremented, the handler sets ucNavigationMenu.btnCreateNewRule.IsEnabled to false first. Only then does it set comboRuleList.SelectedIndex to the new last item. The existing comment says that choosing an entry in the rule list turns Create back on. Setting SelectedIndex in code probably raises the same selection-changed handling a user click does, and that handling re-enables the button. So the disable is undone almost as soon as it happens.

One option is a guard flag the selection handler checks, much like _IsNewRule elsewhere, but that adds state to keep in sync. Moving the disable after the selection is enough, as long as the selection handling runs synchronously, which I still need to confirm. SetADFRuleCount stays last. A test should create a rule and check that the button is disabled afterwards. It should then select a list entry and check that the button is enabled again.